A transform step can be saved to XML but cannot be loaded back, so anything holding transform steps breaks the save/load round trip. It should read back its transform type, coordinate system and X/Y/Z value from the XML it writes, so loaded files match saved ones.

The sTransformStep structure has a WriteToXML function, but nothing reads its output. Neighbouring types such as sCellView2D and cGridLine2D are gaining readers in the same style, and I'll match them. The reader loops until EOF on a cXMLFile and switches on TagText. TransType and CordSystem are read with ValString. Value is rebuilt as an sPoint3Din2D from the X, Y and Z attributes via FindDblAttrFromPairList, with 0 as the default. The loop stops at either the caller's inEndTag or "/TransformStep", so a caller that wraps the step in another tag can still use it. Unknown tags are skipped.

Assigning TransType and CordSystem directly from a string probably depends on what types those fields have, and that still needs a look. A test should write a step, read it back, and check that all three values and the end-tag stop behave correctly, including when an attribute is missing.